In the chart utility code, the loop that moves matching series onto the secondary axis group calls each COM series object `temp`. That vague name makes the reflection-heavy block harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The loop walks the chart's series collection with reflection. It fetches each entry through `Item` and checks whether its `Name` contains `item_name`. If so, it sets `AxisGroup` to 2, and it releases the object in a `finally`. The object is held in a local called `temp`, and in a block full of `InvokeMember` calls that name hides what is being read and changed. This is part of a wider cleanup of misleading names, such as `RportSizeFlowLayoutPanel` inside the IP address control, the `CUData*Panel` fields, and `nodeLauchild`.

I am renaming the local to `series` at every use: the `Name` get, the `AxisGroup` set, and the `ReleaseComObject` call in the `finally`. Nothing else changes. The loop bounds, the match condition and the release order all stay as they are. The variable's scope is the loop body, so no other code needs updating. No new test is needed, but the existing chart export should still put the matching series on the secondary axis and release each COM object.